In the HUD experience bar, the local that holds the span between the previous and next level thresholds is named `dltlvl`. The name is cryptic, so the fill calculations are hard to read. It should get a descriptive name, and the bar should behave exactly as before.

Two methods in the experience HUD compute the difference between `experience_next` and `experience_prev` on `Player.current` and store it in `dltlvl`. One is the initial setup that calls `SetExp`. The other is `SetProgress`, which converts old and new experience into shares of that span before tweening. The abbreviation does not say it is the width of the current level, which is what the existing comment describes. I am renaming it to `levelRange` in both places. A shared helper would change structure for no benefit. The other scripts being cleaned up at the same time also only get renames, of locals and one private field.

Behaviour stays identical, including the known edge case: when next equals prev, the division still produces infinity or NaN, as the comment warns. I leave that untouched because this is purely a naming change. There is no new logic to test. A compile check, plus confirming that the bar still fills and animates the same way, covers it.